The policy administration pages look up their strings from PoliciesTextResource with bare numbers such as 2, 18 and 19. A reader cannot tell which text a number means without opening the resource. Renumbering the resource, or mistyping a number, quietly shows the wrong label, and nothing catches it at build time. Every lookup into the policies text resource should say by name which text it wants. This applies to this page and to the policy action controls and range dialog. What the user sees must not change.

The policy page calls PoliciesTextResource.GetText(this.LanguageID, n) with literal IDs. It uses 2 for the current-policy label prefix on _lblPolicyName, 18 for the placeholder item when _ddlAddNewMailFilter has no items, and 19 for the "choose one" item inserted at index 0 otherwise. The meaning of each number lives only in the resource itself. Related controls repeat the pattern, and a comment even has to note that two buttons share "resource 34". That is fragile.

I plan to give PoliciesTextResource named constants for each ID and pass those names at every call site. I won't wrap each text in its own accessor method: a constant keeps the existing GetText(languageID, id) signature, so the change is mechanical and low risk. Each constant must carry exactly the old numeric value, otherwise labels silently swap. On this page that means 2, 18 and 19. Elsewhere it means 10, 11, 25 to 28, 32, 34 and 35. PoliciesTextResource ID 35 is the spam score range format with {0} and {1} placeholders. It is distinct from CommonPhrases 35, which stays a literal here because it belongs to a different resource. A few comments still cite numbers, such as the ones about resource 34 and texts 30 and 31, and probably deserve a look.

Behaviour should be identical. A test could pin the constants to their numeric values, or render the add-filter dropdown in both its empty and non-empty states and check that the placeholder texts match what they were before.